Compression measures in the DOCX report XML are flagged as water-start when the probe's starting state is Foundation, so Water-start experiments are reported wrongly. Water-start probes should be flagged, Foundation ones should not. The adapter file also needs to build against the current `RingTare` type.

Today the measures getter in `CompressionExpXmlAdapter` computes `isWaterStartingState` in two steps. It is first true when `!IsOneCurveReport || !base.DataObject.IsSecondCurveExist`. It is then ANDed with `StartingState == ProbeStartingStateNames.Foundation`. The name, the comment and the report meaning all refer to water start, so the comparison against Foundation looks like a slip. I will compare against `ProbeStartingStateNames.Water` and correct the comment so it says Water. I am not touching the curve part of the condition. The flag is computed once per getter call, and the deferred query captures it, so nothing else in that flow changes.

The file imports `Sybedor.LabDevices.Ring.RingTare` as if it were a namespace. It is probably a type, and nested names such as `ProbeStartingStateNames` are likely reached through it, so a `using static` import fits. Other adapters need similar import fixes. A test should cover two cases. In a report that is not one-curve, a Water-start experiment has its measures marked water-start. A Foundation-start experiment does not.